Comparing and cloning auto-objects breaks on ordinary data. An object whose child points back to its parent is not compared reliably: the cycle is not caught, and once a visited object turns up the rest of the fields are skipped. Fields holding a date, a character or a colour cannot be compared at all. A clone of an object with an empty list can hold null there. Comparison should give 0 for equal objects, including parent/child trees and objects against their own clones, and non-zero otherwise.

In the field-by-field comparison, when a nested IAutoObject is already in Analyse, the code sets resultintern to 0 and jumps to end. That skips every field still to be compared, so two trees that differ only in a later field can come out equal. When the object is not yet in Analyse, the code calls CompareTo(value2), the overload without the visited table. That starts a fresh table, so a child whose Parent points back is walked again from scratch. I will pass Analyse into CompareTo, and on a hit I will skip only the current field with continue. A Noeud tree with Parent and Enfant links should then give 0 against an identical tree and non-zero when the child names differ.

Non-nested value types all go through Convert.ToDouble. I expect that to throw for DateTime and char, and for anything that is not IConvertible, such as a Color, a point or a handle. I will route those to IComparable.CompareTo where they implement it, and otherwise return 0 or 1 from Equals. Such values have no order, only equal or not. The numeric path stays for the other convertible types.

In StaticClone, an empty IList field is not assigned. The copy keeps its field initializer, which may be null, so comparing a clone with its source can fail. Lists will always be cloned. Dictionaries keep the non-empty check, and I will reword the comment to match. Tests should check that PreParamsComportement compares equal to its clone, and that PreParamsGraphs with Colors1 set to Colors0 differs from a fresh instance.